The 640×960 reference layout size is hard-coded in more than one place. It is in the debug timer overlay's screen scaling and in the cut-in positioning. If the reference resolution changes, each copy has to be found and edited by hand, and any one that is missed will quietly misplace its GUI. The reference size should be defined once and used everywhere.

In DRDecorateDebugTimeView's GUI drawing, I build a scale vector by dividing Screen.width by 640 and Screen.height by 960. I then multiply the timer button's position and its 100×40 size by that vector. DRDecoratePlayCutIn repeats the same numbers as its local Wf and Hf. Nothing ties these copies together, so they can drift apart.

I'm pointing both sites at one shared pair of values, DRConstant.DefaultScreenWidth and DefaultScreenHeight. The divisions stay float division as long as those constants are float, or the explicit float casts on Screen.width and height stay in place. That matters, because integer division would truncate the scale. I won't move the layout math into a shared helper. The timer view and the cut-in use the values differently, and all I'm after is one source for the numbers. Other decorators probably hold the same literals and still need a search. A check should confirm the timer button lands where it did before at a couple of resolutions. The constants should still equal 640 and 960.